Jumping to a schedule, for example from a notification or a link, can discard text the user is still typing in the detail form for the current schedule. The jump also leaves the remembered welcome selection unchanged, so the next launch reopens the old schedule. Pending edits should be kept, and the jumped-to schedule should be remembered.

Show(scheduleID, runID) looks up the schedule, clears any stale search, sets SelectedID, selects the row in ListView and then calls Detail.Show. Detail.Show refills the form, so any text edit not yet committed on the previous schedule is probably overwritten. Nothing in this path writes to AppDelegate.AppSetting either, so the choice does not survive a restart. I want to call Detail.Form.SaveText() first, before the lookup, so the edit is saved even when the early return on a missing schedule fires. Then, after SelectedID is set, I store scheduleID.ToString() in WelcomeSelectedBackupSchedule and call Save().

Doing the work inside Show keeps every caller right without each one repeating it. Saving settings on each call touches disk, but Show runs only on user navigation. I still need to check whether the list's selection-changed handler already saves text or writes this setting, to avoid doing it twice. Tests should check that an unsaved edit survives Show to another schedule, and that the setting holds the new ID afterwards.